The cracks view window no longer compiles against the updated core and geometry libraries. The command processor's BeforeCommand event, the plan view transform's translation, and the selection collection returned by GlobalSelection appear to have changed shape, and this window still uses them the old way. The window should build again with the same behaviour: it leaves grid edit mode before any command runs, computes crack extents relative to the camera correctly, and keeps the grid selection in step with the global selection.

There are three separate breaks. The window subscribes ExitEditMode to CommandProcessor.BeforeCommand by wrapping it in a CommandUiEventHandler, and unsubscribes the same way on dispose. The event's delegate type probably no longer matches that name. Passing the method group lets the compiler pick whatever delegate the event now uses. Removal still works because delegate equality compares method and target, not instance. I still need to check that ExitEditMode's parameter list fits the new delegate. If it does not, the signature has to change too.

In the extent calculation, crackToCamera is computed as thisPoint minus planView.ViewCache.Transform.Translate. Translate now probably comes back as a vector. Point minus vector gives a point, not a Vector3D, which is why this breaks. Converting Translate with ToPoint3D makes it point minus point, so the result is the camera-to-point vector the comment describes. The dot products with xAxis and the other UCS axis then produce the same minX and related bounds as before. I prefer this to building a vector by hand from components, because it keeps the subtraction readable and the comment accurate.

UpdateGridSelection wraps the ICollectionOfEntities from GlobalSelection.SelectedMembers in a using block. That interface apparently no longer extends IDisposable. Writing using (selectionCollection as IDisposable) still compiles, disposes implementations that remain disposable, and does nothing when the cast yields null, which is legal in a using statement. Dropping the using entirely would silently lose disposal for any implementation that still needs it.

Tests should pin down three things. The grid leaves edit mode when a command starts, and no longer does after the window is disposed. Plan-view extents match expected values for a known camera position. Grid row selection follows the global selection.